The player controller's shared gate, which decides whether movement and input run at all, is named OnCamUpdate. The name reads like a camera update callback and hides what the method actually checks. It should have a name that says it answers whether the controller may update, so readers understand the fixed, frame and late update paths.

In PlayerController a private method returns false when m_Player.Tran is null or the player is dead. Its summary says it also requires control to be allowed and the game to be unpaused. OnFixUpdate, OnUpdate and OnLateUpdate each call base first, then return early when this check fails. The method does nothing with the camera. It is a predicate, and the "On" prefix makes it look like an event handler. I'll rename it to CanUpdate, which reads naturally in the negated form as "if (!CanUpdate()) return;". A name like IsAlive would be too narrow, because pause and control are part of the gate too.

This is a pure rename and the behaviour stays the same. The method is private, so the only callers should be the three overrides in this class, but a quick project search is still worth doing for reflection or string references. This fits with the same kind of cleanup elsewhere: huos becomes trails, _angle becomes _anglestep, and _I becomes _item. No new test is needed beyond the project compiling.